When the private chat channel is open in the chat window, only the current partner's name appears, and there is no quick way to switch to another friend you have recently whispered with. A second issue: if something elsewhere in the game redirects chat to a channel or private partner while the chat window is already open, the window keeps showing the old channel. It should jump to the new selection. The private tab should also list recent private contacts who are friends, newest first, and clicking one should switch the conversation to that person.

Today ChatWnd picks its channel only in OnOpen. It sets the toggle for chatMng.CurChatType (offset by one into the channels array) and calls Refresh. Refresh rebuilds the ChatContentUI rows and sets privateNameLab to PrivateChatName when the channel is Private. The only manager event it listens to is OnNewChatEvent. So when SelectChatTypeByAnotherFun changes CurChatType or PrivateChatName and then calls SwitchToUI on a window that is already open, nothing re-reads those fields. That is the stale-window problem. Separately, there is no memory of who you have whispered with, so the window has nothing to build a contact list from.

On the manager side, ChatMng gains an ordered list of recent private names with the newest first. SelectChatTypeByAnotherFun moves the chosen name to the front of that list and raises a new OnSelectChatEvent. The window pulls the body of OnOpen into a ShowSelected method and subscribes it to that event in HandEvent, next to OnNewChatEvent. This way both opening the window and an outside selection take the same path. I prefer a manager event over polling, or over having callers reach into the window, because HandEvent already follows the bind/unbind pattern.

For the contact strip I add a latelyGrid and pool MyFriendsLately rows the same way the message rows are pooled. I only show names that can be found in myFriendMng.myFriendsList, since the row needs a MyFriendsInfo to display. Names that aren't friends are skipped. When the current channel isn't Private the list is empty, so every pooled row gets deactivated. I create new rows with CreateNewRecently only when the pool is too short, and I hide the extras rather than destroying them. The rows use the friend-item prefab, so MyFriendItem fills in the name and portrait through FriendsSetData, and RecentlySetData wires the lately-specific click. I call both. Clicking a row reads the MyFriendsInfo from the listener's parameter and routes it back through SelectChatTypeByAnotherFun. That updates the recent order and raises the event, and the event refreshes the window, so there is a single code path.

Edge cases need care. SelectChatTypeByAnotherFun raises the event before SwitchToUI. If the window is closed, HandEvent has presumably unbound the handler, so nothing fires, and OnOpen later does the same work anyway. When the event fires on an open window, setting a toggle's value can trigger OnChannel, and that may refresh a second time. That is harmless but worth keeping in mind. An empty private name is not recorded. The recent list is cleared in the manager's reset, together with the other chat state.

A test should check the following. Selecting private chat with B and then with A, on an open window, shows A's messages, shows A's name in privateNameLab, and lists A before B. A non-friend name never appears in the list. Switching to World hides every lately row. Clicking a row switches the private partner. Reopening the window does not create duplicate rows.